Two identical helpers count live objects of a type. One is a private helper inside the Game class. The other sits in the test-only Scene helper class, and the system and body tests use it. Keeping two copies invites drift. The tests should count objects with the same logic the game itself uses, so that there is one source of truth and less test scaffolding.

Right now Game has a private static Count<T> that returns Object.FindObjectsOfType<T>().Length. The test helper class Scene defines the same one-liner publicly. SystemTests asserts on nebula, singularity and comet counts through Scene.Count, and BodyTests does the same for Absorbable, ProtoStar and Star. The duplicate exists only because Game's version is private. I make Game.Count public, drop Scene.Count, and point every call site at Game.Count. The other option would be to keep the test copy and leave Game alone, but that keeps two definitions that can silently diverge.

Behaviour doesn't change, since the bodies are identical. Any objects pending destruction are counted the same way as before. The comet test's expected value of 2 after Object.Destroy and a Scene.Run step should therefore still hold. Every Scene.Count reference has to move, or the test project won't compile. Beyond these two test files, other callers probably need a look. No new test is needed: the existing count assertions staying green is the check that the shared helper behaves as the old one did.